Compiling a model can report success when the compiler actually failed. If a DLL from an earlier run is already at the output path, it is taken as this run's output. Separately, compiler flags are handed to slcompiler.exe with an unbalanced quote, so flags containing spaces (or empty flags) can be misread. The result should reflect only this run, and the flags should reach the compiler as one argument.

Right now the result check treats any existing `modelDll` after the process ends as success. Only a missing file counts as `CompilationResult.Failed`, so a leftover DLL hides a failed compile. I could delete the old DLL before starting. But that throws away a usable file when the new build fails, and it could fail if the file is in use. Instead I record `File.GetLastWriteTimeUtc(modelDll)` before the run. I then treat the build as failed if the file is missing or its write time is unchanged. When no file exists beforehand, that call does not throw; it returns a fixed sentinel time, so any newly written file differs from it. One limit remains: a rebuild that lands within the file system's timestamp resolution could look unchanged. That is probably rare enough to accept.

The arguments string ends with `-compileFlags {5}\"`, a stray closing quote with no opening one. I wrap the value in quotes instead. That way multi-word or empty flags arrive as a single argument. The sibling translation code builds the same command line with the same unquoted flags, so it gets the same quoting.

Tests should cover three cases. A stale DLL plus a failing compiler must give Failed. Flags with spaces must arrive as one argument. Empty flags must not swallow the next option.